The ratio checks in the ClsCheck class compute values such as tb1_J0012 / tb1_J0011 and round them to two decimals with an unqualified `Round`. Whether that call compiles, and which routine it reaches, depends on imports and on what other names are in scope, and this is repeated across several partial files. The call should clearly be the framework's decimal rounding in every file. The results must not change: two decimals, ties go to the even digit, and a zero denominator still gives 0. The checks compare these ratios against fixed thresholds, so a silent change in rounding would flip results.

Within this block, nine ratios (OJ0011, OJ0021, OJ0031, OJ0041, OJ0051, OJ0131, OJ0141, OJ0161, OJ0171) are each computed from a pair of tb1_J columns read through dbRD. Each one divides the second column by the first only when the first is nonzero. It converts the quotient with CDec, then rounds it to 2 places with MidpointRounding.ToEven. If the denominator is zero, the ratio is 0. The comment above the block explains the consequence: 1995 / 2000 gives 0.9975, which rounds to 1.00 and then fails the below-1 test. Rounding is therefore part of the rule being checked, not cosmetic.

The weak point is the bare `Round`. In VB.NET that name only reaches System.Math.Round through an import of System.Math, at file or project level. Name lookup also checks members of the enclosing type first. ClsCheck is a partial class spread over several files, so a method or property called Round added in any of those files would take precedence, or leave the call ambiguous. This is probably what makes these lines fragile. What I want is explicit binding to Math.Round(Decimal, Integer, MidpointRounding), so the meaning of the check does not depend on lookup rules.

The code suggests an alternative: add or rely on an Imports System.Math at the top of each file. I am not choosing it. An import does not beat a member of the same class with the same name, and it makes every Math member resolve unqualified across the whole file. Writing Math.Round at each call site is local, explicit, and reads the same in every partial file. The arguments stay exactly as they are, including CDec, the precision of 2, ToEven, and the zero-denominator fallback, so the computed values should not change.

Edge cases to keep in mind: the zero-denominator branch returns a literal 0 here, while a sibling file uses Nothing, which for Decimal is also 0. I leave both alone. Tie handling matters most near the thresholds: ToEven sends a quotient of exactly 0.885 to 0.88, not 0.89. Values just under 1, such as 0.9975 and 0.995, round up to 1.00, and that is the behaviour the existing comments rely on. In one sibling file the quotient is passed to Round without CDec. There the operand is the result of late-bound division on reader values, so I need to check that Math.Round still selects the intended overload, and that the result stored into the Decimal local is the same as before.

The same pattern appears in the other ClsCheck partial files: the W10 through W130 block, the wERR0001 through wERR0010 assignments, and the h_3_7 and h_3_8 ratios. Those all need the same qualification so the class is consistent. I also want a project-wide search for any remaining unqualified Round calls in this class. Any that remain would carry the same dependency.

A test should pin the numeric results of these ratios. 85 / 100 must give 0.85, and 1995 / 2000 must give 1.00 and fail the below-1 comparison. A zero denominator must give 0 without a division error. A quotient that lands exactly on a half at the third decimal must round to the even digit. Running the same inputs through each partial file's check confirms they still agree with each other.